The one-row difference sheet under the statement of changes in shareholders' equity should look like the rest of its book, which has no scroll bars. If its scroll bar setting does not follow the book's, the sheet can show bars the book itself does not, and the one-row strip looks out of place.

The initialization method sets up shtToukiHendouSagaku. It gives the sheet one row, as many columns as there are names, and hides the column headers. It never touches the scroll bars. So the sheet keeps whatever scroll bar setting it starts with, which is probably not the book's "none". Rather than hard-coding a value, I will copy dgdToukiHendouSagaku.ScrollBars onto the sheet. Then the sheet takes its own book's setting, though the copy is made once, so if the book's setting changes later, the sheet does not follow it.

I will also update the header comment that describes the difference sheet, so it says the sheet takes the scroll bars of its book (none). This is independent of the form-size setting in the shared base UI class. The assignment belongs next to the other sheet setup, before anything is drawn. A test should pin down that after initialization the difference sheet's ScrollBars equals the book's, with MaxRows still 1 and column headers still hidden.